The IDs screen's paste command and its "can paste" check break when the clipboard holds no data object. They should treat that case as "no text available": the command does nothing and the check reports false. Today they throw.

Right now both the paste handler and the property that reports whether paste is possible call Clipboard.GetDataObject() and then GetDataPresent(DataFormats.Text) on the result with no check. GetDataObject can return null, for example when the clipboard is empty. In that case the dereference throws a NullReferenceException. That comes out of a menu or toolbar update instead of simply leaving paste disabled. The Communications, Analog and Scale screens use the same pattern and need the same fix, so the behaviour stays consistent.

I'll use the null-conditional operator and compare the result with true. A null data object then reads as "no text", and the existing text-only rule stays as it is. An explicit local null check would work too, but this form is compact and reads the same at each site. A test should fake a null data object and check two things: paste does not throw and leaves the TextBox unchanged, and the can-paste property returns false. A text clipboard should still paste.